Two trivia entries in the question bank don't match their answers. Question 616 asks which adjective denotes a third rank or stage, but its options are audio sample rates. Question 617's stored correct answer is "Santa Clara, California", which isn't one of its listed options. Players get nonsensical or unanswerable questions.

In questionArray, each question row keeps the prompt in column 0 and the options in columns 1 through 4. Column 5 holds the correct answer, column 6 a "Correct Answer" marker, and column 7 the category. Row 616 offers "48.4 kHz", "22,050 Hz", "44.1 kHz" and so on, so the prompt is what's wrong. I'll reword it to ask for the sample rate of an audio CD and leave the options alone. I'm assuming its column 5 already reads "44.1 kHz", but I should check. Row 617 lists "Redmond, Washington" as option 4, and its category is "Computer". That points to Redmond as the intended answer, so column 5 should become exactly "Redmond, Washington".

The answer comparison is probably exact string matching, so the column 5 text has to match the option text character for character. I'll add assertions to the existing QuestionAndAnswers2 test alongside the other questionArray checks. One pins the new prompt at [616, 0] and one pins "Redmond, Washington" at [617, 5].